On the loan amount screen, tapping the minus or plus button does not behave reliably. The step adjustment can be treated like a slider drag, and the busy indicator sometimes appears late or out of order. The buttons should step cleanly and the indicator should show immediately.

The minus and plus handlers change UpperValue by FineStepPrice, then set fromPlus or fromMinus, and only then clamp to MinimumSliderPrice or MaximumSliderPrice. Setting UpperValue probably raises a property-change path that reads those flags to tell a button step from a slider move. Because the flag is set after the assignment, that first reaction sees a stale flag. I'll set the flag before changing UpperValue so every change in the handler, including the clamp, runs with it already set. I'm only moving the assignment, not changing which flag each handler sets. The pairing of the minus handler with fromPlus is unclear, and whatever reads these flags still needs a look.

In the loading method, IsIndicatorRunning is set through Device.BeginInvokeOnMainThread, so the update is queued. It can land after FullWaitingSign.ShowWaitingSign, or even after later code clears it, which could leave the indicator in the wrong state. The next call already touches the UI directly, so this code is probably already on the main thread. I'll set the property directly so it takes effect in order. I should confirm no caller reaches this method from a background thread.

A test should check three things. One step at the minimum or maximum still clamps. The observer sees the correct flag on the first UpperValue change. The indicator turns on before the waiting sign appears.